A bitmap loaded from an embedded resource can fail to draw, or throw a generic GDI+ error, once the loading code returns. The image depends on a memory stream that is already closed. Loading should return a bitmap that stays usable for as long as the caller keeps it.

Right now the resource bytes are copied into a managed buffer and wrapped in a MemoryStream. The bitmap is the result of Image.FromStream, cast to Bitmap. The stream sits in a using block, so it is disposed right after the image is built. GDI+ requires the source stream of an image made by FromStream to stay open for the image's whole lifetime, because decoding can be lazy. The existing comment even says the bitmap keeps using the data afterwards. So drawing or saving later can fail.

Keeping the stream alive alongside the bitmap would mean tracking two objects. Instead I load a temporary Image inside its own using block and return new Bitmap(image). That copy owns its pixels, and the temporary and the stream can both be disposed. The comment needs updating to match. One tradeoff: the copy may not keep the source's original pixel format or metadata, which is probably fine here. A test should load the resource, let the method return, then draw or save the bitmap without an exception.